An empty query value such as dateTime= on PersonDiary or stockNumber= on SearchStock should come back as the normal validation error with status code 600. It should not fail inside the service. Clients need a clear message telling them which parameter is missing.

The service reads each value from the paramaters dictionary and calls ToString() on it before checking it. The dictionary probably holds strings, and when a query key is present with an empty value, that entry can probably be null. In that case ToString() throws before string.IsNullOrEmpty or CheckDateTime.IsDate ever runs. The caller then gets an unhandled failure instead of the O3AppException meant for a blank stock number (code 600), and probably the same for the date branch.

The conversion adds nothing when the value is already a string, so I'll drop ToString() and pass the value straight through. string.IsNullOrEmpty already treats null and empty the same. I still need to check that CheckDateTime.IsDate copes with a null argument, and whether other ToString() calls elsewhere in this service have the same problem. A test should call both endpoints with the key present but empty and assert that statuscode is 600.